The numeric entry popup mishandles typed values in three ways. When the popup re-localizes while a number is showing and leading zeros are on, the typed text is reformatted and its leading zeros are lost. A literal that does not parse cleanly throws an exception where it should read as "no number". Pressing the decimal separator as the first key does not start a fresh "0." entry. Entry should keep what the user typed, fail gracefully, and refresh the display.

Today Localize reads Number.Value, switches NumberFormat to the current culture and writes the double back. This round trip through a double throws away anything that only exists in the text, such as the leading zeros kept when Number.UseLeadingZero is set. So I capture Number.Literal before the culture switch and, in leading-zero mode, restore the literal rather than the value. The Value getter calls double.Parse and throws on an odd literal. I switch it to TryParse with Float and AllowThousands and return NaN on failure, because callers already treat NaN as empty. The Value setter takes decimals from GetScale(value). That can disagree with the string the format string actually produced, so I count the digits after decimalSeparator in the new Literal and use 0 when there is no separator.

AddDecimalSeparator only seeds "0" when the literal is empty. While isFirstInput is set, the separator is never appended at all, so a first keypress of the separator after a value is shown does nothing. I clear, seed "0" and reset isFirstInput in that case too. Afterwards I invoke onChange with IsEmpty, as other inputs presumably do, so the display refreshes. Tests should cover these cases: first-input separator gives "0" plus the separator; a repeated separator is ignored; Value on an unparsable literal gives NaN; the decimals count matches the formatted string; Localize keeps "007"-style literals in leading-zero mode.